The market sale screen has a Ticket button on its shortcut panel, but it prints nothing. Every other sale screen can print a ticket. Cashiers in market mode need to print one too, and it should work the same way as on the other sale screens. Printing must be refused for an unsaved sale and when the user lacks the ticket permission. It must respect the screen and operation settings that require the sale to be effected first. It must use the branch's or the operation's default layout when one is set, and otherwise let the user choose a layout. Focus should return to where the user was afterwards.

The market sale screen has no ticket handling at all. Its shortcut screen exposes a B_Ticket button, and the screen keeps an after-ticket action, Acao_Apos_Ticket, which is probably declared in another part of this partial class. Nothing wires the button to a print flow. Market cashiers therefore cannot print a ticket, while the regular sale screens can. I want this screen to follow the same rules as those screens rather than a reduced version.

The checks come first, in a fixed order. An unsaved sale (Linha_Nova) gets "find or save" wording built from Entrada_Saida_Minusculo. Next comes the PODE_IMPRIMIR_TICKET permission. Then the screen setting NAO_PERMITE_IMPRESSAO_TICKET_ANTES_EFETIVAR, which blocks only when neither stock nor financial has been effected. Then the operation rule: Ticket_Efetivado together with Movimenta_Dinheiro blocks while the financial side is not effected. I collect a single message, show it with Acao_Apos_Ticket as the dialog's continuation so focus still returns, and call Permitir_Impressao only when no message was collected.

Operations with Mostrar_Tela_Ticket must show the fiscal observations window before printing. The base class MovementScreenBase builds that window inline, and this screen probably cannot reach that protected routine. So the window-building moves into Modulo_Movimento_Saida.Exibir_Tela_Observacoes, which takes the owner and the controller. The base's Exibir_Tela_Observacoes becomes a one-line delegation to it, and this screen calls the module directly. Copying the window code a second time would let the two drift apart.

Choosing the layout has three paths. Padrao_Cadastro_Filiais_Ticket takes the branch's Ordem_Layout_Impressao_Ticket_Saida. Usar_Seguinte_Modelo_Ticket takes the operation's own order. For either of those, I load the Layout_Impressao with that Ordem through S9DbContext and pass it straight to the selection handler, as if the user had picked it. If neither flag is set, the user gets a basic search limited to the Recibo_PIMACO layout type, showing Nome, Ordem and Formato_Layout. The market screen can be covered by the shortcut panel, so the search anchors differently. When Containers_Atalho reports a container other than Tela_Raiz, it anchors to Tela_Atalho.B_Ticket with tighter margins (150/50 instead of 250/150). Otherwise it anchors to the product search box. Closing the search window also runs the after-ticket action.

Several edge cases need deliberate handling. If a default flag is on but the order is 0, the user is told that no default layout is defined, and the search does not open. If the order points to a layout that no longer exists, the user is told it was not found. The selection handler exits silently on Nothing. On an empty list it skips printing but still runs the after-action. A Formato_Layout of "M" marks the layout as matrix. For the printer, I take the computer's Impressora_Padrao_Ticket. If none is set, the user picks one in the printer dialog, and a blank choice cancels without a message. Printing runs behind a circular wait indicator. Any failure hides the indicator and shows a dialog instead of propagating. A successful print is logged with the layout name.

Tests should cover each refusal and its message: a new sale, a missing permission, the screen setting with nothing effected, and the operation rule with financial not effected. They should check that the branch default wins over the operation model. They should cover both the missing-layout message and the zero-order message. They should confirm that matrix detection depends on "M". They should check that the after-ticket action runs after a refusal, after a selection, and when the search window closes. They should check that a blank printer choice cancels without printing.